The SoundWall status enum, along with a few related enums such as the ZaldeLio type and direction enums and the BLE response status, has been renamed to a new vocabulary. Configured is now Complete, NA is now Unknown, and setup states are merged. The Shape manager still compares against the old names, so it no longer builds. It needs to express the same decisions in the new vocabulary so that configured detection, non-Shape fallbacks and cancelled waits keep behaving as before.

Right now the manager treats a wall as configured when `GetInfoFromProductAsync` reports `SoundWallStatus.Configured`. The status method takes the cloud path only when `GetSoundwallProductStatusAsync` reports that same value. Non-Shape products get a `ShapsolleDexStatus` carrying `SoundWallStatus.NA` with zero and null details. A wait cancelled at the top of the loop returns `NA` with DidTimeOut left false. The enum no longer has `Configured` or `NA`. The configuration loader now waits for `Complete` or `Error`, and the info page maps `Complete` to the "configured" text, so `Complete` is the "configured OK" state. `Unknown` is the placeholder for "no meaningful status". I am changing only the names, not the logic, because this is a vocabulary change and the conditions and return shapes should stay identical.

One thing needs care: `Complete` now doubles as the end-of-configuration success state the loader waits for. I should check that nothing in this manager relied on the old difference between ConfigureSuccess and Configured. The other files covering the ZaldeLio enums and `BleApiResponseStatus.Busy` change alongside. Tests should pin three things. The configured check returns true only for `Complete`. Non-Shape products yield `Unknown` with a count of 0 and null details. A cancelled wait returns `Unknown` without setting DidTimeOut.